The friends dialog drops friends. With a single friend the list shows nothing. In a paged pair layout the last friend never appears in the right slot. Sorting friends who have equal chips can misbehave with larger lists. Scrolling also makes recycled cells report one tap as several picks. Every friend should show exactly once, and each tap should count once, whatever the list size or scroll position.

Today the sort comparer returns 1 when a has more chips and -1 otherwise, so two equal-chip friends each compare as smaller than the other. That breaks the consistency Array.Sort expects and can throw or misorder once the list is large enough to use its fuller algorithm. A comparer returning CompareTo on chips fixes this and gives 0 for ties, and the order among ties still does not matter. In onItemAppear, the guard rejects any dataIndex above Count - 2, which excludes index 0 when there is one friend. The right-slot check uses dataIndex + 1 < Count - 1, so the final entry never lands in item2. Both are off by one. The right bounds are dataIndex up to Count - 1 and dataIndex + 1 < Count.

The cell side has its own bug: ModuleDialogFriendsItem.SetData adds toggle listeners each time the friend is not invited and never removes them, so a pooled cell fires its pick repeatedly. It needs to clear the listeners before adding new ones. Tests should cover one friend, an even count, seventeen friends with equal chips, and a scrolled list of thirty. In that list, both P29 and P30 should appear, and a recycled cell should report a click exactly once.